While a collected pickup flies toward the UI pickups counter, the code looks up the counter's transform again on every frame. That per-frame lookup is wasted work. The counter's position should be resolved once per flight, and the flight should look exactly the same as it does today.

Right now the flying branch of Update runs GameScript.UICamera.GetComponent<UIScript>().pickupsLabel.transform on every frame while flying is true and the game isn't paused. It then lerps _trans.position from flightStart toward the counter's x and y, keeping flightStart.z. The label's transform doesn't change during a flight, so a GetComponent call on every frame of every flying pickup is work for nothing. I'll keep the transform in a private field, counter, and set it in the method that starts the flight, next to flightStart and flightTimer and just before flying becomes true.

Caching a Transform rather than a Vector3 matters. The lerp still reads counter.position each frame, so if the label moves during a flight, the pickup still ends up at the label's current spot. One edge case: if the UI or the label gets destroyed mid-flight, the cached reference goes stale. The old per-frame lookup would probably have failed in that case as well. A test should confirm that a pickup reaches the counter's x and y after flightDuration, and that Update doesn't call GetComponent while flying.